Looking up the enum member for an event payload type crashes with a NullReferenceException when any member of that enum has no TypeClass attribute. The catch around the lookup does not handle that exception. Members without a mapped type should simply be ignored, so lookup still resolves the right member.

Right now the helper reflects over the enum's fields and builds a dictionary. Each member maps to the Type on its TypeClassAttribute, or to null when the attribute is missing. Then dict.Single tests x.Value.Name against typeof(T).Name, or typeof(T).IsSubclassOf(x.Value). Any unmapped member makes x.Value null, and Single evaluates the predicate over every entry. So one unattributed member throws a NullReferenceException, even when the right match sits elsewhere. The catch only handles InvalidOperationException, so this escapes as an unexplained crash.

I could filter nulls with a Where before Single, or drop them while building the dictionary. The smallest change is to guard inside the predicate with x.Value != null, and I'll do that. Single keeps its present behaviour: it throws InvalidOperationException when no member matches or several do, for example a base class and a subclass both mapped. The catch still handles those cases. The comment that described the crash should now say that null entries are passed over. A test should use an enum that mixes unattributed and attributed members and check that the attributed one is resolved. A case with no match should still reach the existing catch.